Several quote-editing operations on FormSource fail or change the wrong rows. Updates and deletes scoped by company produce SQL with an unterminated string, so they error out. Reordering quotes can leave two entries with the same FormID partway through and scramble the order. Reordering and deleting also reach entries belonging to other quote types of the same company. A price containing an apostrophe breaks the statement. I want every one of these operations to run, to touch only the intended quote type and company, and to leave a clean 1..n ordering.

Today several branches end their statement with `" and CompanyID='" + Users.CompanyID` and never append the closing quote. SQL Server rejects the whole batch, so every branch that ends this way fails, whatever its other clauses do. These are the two edit paths that filter on `searchID`, the two modes that build an insert followed by an update on `searchID`, and the `DeleteQuote` delete. The fix in each place is to close the literal. The reorder loop and the renumbering after a delete already close it, which confirms the intended form.

The price is embedded with `ValueConverter.Str` in three places, while the name and contents next to it already go through `ValueConverter.StrDBSafe`. A price string with a single quote ends the literal early. Switching those three sites to `StrDBSafe` makes them match the neighbouring fields. I am keeping the concatenation style rather than moving to parameters, because `dataTier.UpdateDB` takes a plain string, and reworking that interface is a bigger change than this fix needs.

The reorder mode has a logical bug as well. It walks the submitted ids and runs "set FormID=i+1 where FormID=id" in order. If ids arrive as 3,1,2, the first update turns 3 into 1 while the old 1 still exists. The second update, "where FormID=1", then moves both rows to 2, and the ordering collapses. The whole batch is keyed only on CompanyID, so rows of every quote type with those FormIDs move together. I considered ordering the updates cleverly, but arbitrary permutations contain cycles, so no single-pass order is collision-free. A two-phase approach is simpler. First each row moves to the negative of its new position, which cannot collide with any existing positive FormID. A final statement then flips every negative FormID for this quote type and company back to positive. Both phases share one filter on QuoteTypeID and CompanyID, built once before the loop.

The delete path has the same scoping gap. It removes by FormID and company only, so another quote type with the same FormID would lose a row too. The renumbering that follows also updates every type's rows. I am adding the QuoteTypeID condition to both. That renumbering loop assigns i+1 one row at a time. It is probably safe only because the selection behind `dt` returns rows in ascending FormID order, so each target never exceeds its source. The query text sits in the string table, so I still need to check that ordering rather than assume it.

Edge cases matter for the two-phase reorder. The flip relies on no legitimate negative FormIDs existing for that type and company, which should hold but is worth checking in the data. If the id list is empty, `Split` yields one empty element that converts to some integer, probably 0, and the update most likely matches nothing. The flip then changes nothing either. The delete and reorder modes now read `Cond["QuoteTypeID"]`, so I need to confirm every caller of those modes supplies it. Otherwise `ValueConverter.Int` probably yields 0 and the statements silently match no rows.

Tests should pin down the following. Each edit and delete mode should run without SQL errors. Reordering a permutation with a cycle, such as 3,1,2, should end with exactly one row at each of 1..n in the requested order. Rows of a second quote type sharing FormIDs should stay untouched after both reorder and delete. A price containing an apostrophe should be stored intact.